Account types and activity priorities show in the application with the names of their enum members, and those names lack Czech diacritics. The active-and-passive account type reads like "AktivniPasivni" and not as proper Czech text. The names should read correctly, for example "Aktivní i pasivní", wherever the enum value surfaces as text. The XLS account import must keep working and assign the same account types as it does today.

The account import in BLImporty reads rows from XLS and sets lnTypUctu from the type code in lcTypUctu. It starts each row with TypUctuEnum.AktivniPasivni. It assigns that member when the code is "AP". It also uses it as the fallback in the final else branch, when no other recognised code matches. The same member is the initial value before the loop and the per-row reset in both reading loops. Once the member is renamed to AktivníIPasivní, every one of these references has to follow. Otherwise the file stops compiling.

I keep the logic exactly as it is: the same codes, the same branch order, the same fallback. Members that keep their names, such as PomocnyAdministrativni, stay as they are. The XLS codes like "AP" are the import's own format, so the member rename does not touch them. If account type values are stored by number, the rename probably does not affect existing data. Anything that persists or compares the enum by its name still needs a look. The priority renames elsewhere follow the same idea. A test should import rows with "AP", with an unrecognised code and with an empty type column. It should confirm that the first two give AktivníIPasivní and that an empty type leaves the per-row default AktivníIPasivní in place.